The leaderboards, both the local one on the title screen and the one on the run-result panel, put every row straight into the panel. A long list cannot scroll and runs off the panel. Each ranked run also shows a row of damage-source icons, but nothing tells the player which source an icon stands for or how much damage it did.

Rows should sit in a scrollable list. Right-clicking a damage icon should show what the source is and its damage, and a second right-click should close that note. Without this, the breakdown is decoration rather than information.

Today the leaderboard views parent their rows directly under the board. The existing flow test finds them at paths like "RunResult/Panel/Leaderboard/LeaderboardRow1" and "LeaderboardShell/Global/GlobalLeaderboardRow1". With rows laid straight into the board, a list that grows past the panel has nowhere to go. I want each board to hold its rows inside a scroll view, Rows/Viewport/Content, the same viewport-and-content nesting the resolution dropdown's template already uses. The rows keep their names, so only their parent path changes. The flow test's four row lookups, two on the result panel and two on the title shell, for both the local and the global board, need the longer path. What they assert stays the same: 阿花 with 3 天.

The damage icons under each row's DamageSources need a way to explain themselves. A hover tooltip was an option, but a right-click toggle suits how the game is played here. It also gives a clean close action without depending on the pointer leaving a small icon. I'll show a DamageTooltip under the board, Local/DamageTooltip with a Label child. A second right-click removes it entirely rather than just hiding it, so the test can assert that a Find returns null.

For the test, I record one victory run with two breakdown entries: a plant, 刺豌豆, at 6, and the player at 12. Then I open the title leaderboard and take the centre of DamageSource1 in world space from its RectTransform. I move the mouse there and send Mouse1. The expected label is "阿花\n伤害 12". That pins two things. Icons are ordered by damage, so source 1 is the larger entry. And the player's own source is probably shown under the run's player name rather than the stored "玩家". A second Mouse1 must leave no tooltip behind.

Edge cases to watch are a right-click that misses every icon, a right-click on a different icon while a tooltip is open, and the rows' icon layout inside the scroll content still producing a hit-testable rect. The test clicks by screen position, so the icons need real sizes. That fits with the title canvas work: placing the main page's buttons in a vertical layout and anchoring the settings controls and back buttons, so elements are no longer stacked at default rects.